Across the codebase, singletons are reached in two ways. Sometimes it is the short form, such as `GameController.instance` or `SaveGameManager.instance`. Other times the caller spells out the generic base class, such as `ScriptableObjectSingleton<LevelMetadata>.instance` or `SingletonBehaviour<PlayerManager>.instance`. The long form makes already long lines harder to read and hides which object is actually meant. It also makes searching for uses of a singleton unreliable. Every singleton access should use the short, type-named form consistently. Behaviour must not change: the same instances are reached and the same conditions are checked.

In this controller, the level metadata is reached through `ScriptableObjectSingleton<LevelMetadata>.instance` in four places. These are the full-version check in the main loop, the two next-level lookups via `GetNextLevel(currentLevelDetails)`, and the save call. The multiplayer prefab list is reached through `ScriptableObjectSingleton<MultiplayerPrefabList>.instance` in the two explosion paths, `OnNetworkedExplosionCreated` and the sender that calls `GetPrefabIndex`. Meanwhile the same file already writes `GameSession.isGameUnlocked`, `MenuManagerFactory.instance` and `SaveGameManager.instance` in the short form. So the file mixes styles, and the mix has no meaning.

The short form works because `instance` is a static member declared on the generic base. C# lets a derived type's name qualify an inherited static. `LevelMetadata.instance` therefore binds to the same member as `ScriptableObjectSingleton<LevelMetadata>.instance`, and it compiles to the same access. Each closed generic type keeps its own static storage. As a result, `MultiplayerPrefabList.instance` and `LevelMetadata.instance` still resolve to separate instances, exactly as before. The runtime behaviour of the full-version gate, the cutscene branch, the end-of-episode null check and the explosion lookups stays the same.

One alternative the code suggests is to leave the qualified form in place and add static accessors or local helpers. That would add code for no gain, because the inherited static already exists. Another alternative is to cache the metadata in a field. That would change lifetime semantics if the scriptable object is ever reloaded, so I avoid it and keep every access as a direct property read.

The main edge case is a derived singleton declaring its own `new` static `instance` or `hasInstance` that hides the base member. In that case the short form would bind to a different member. I still need to check `LevelMetadata`, `MultiplayerPrefabList` and the other classes touched elsewhere for such hiding. I also need to confirm that each class really derives from the generic base with itself as the type argument. The same applies to `hasInstance` checks such as `UVAnimationManager.hasInstance` and `AINodeMap.hasInstance`. Those guard calls, so binding them to the wrong member would change behaviour.

The rewrite has to cover the other users as well, not just this file, or the inconsistency simply moves elsewhere. That means `MultiplayerObjectManager`'s prefab index and instantiate paths, `LevelManager`'s path building and intro dialog, `GameStarter`'s title-screen and new-game loads, `PauseMenuController`, and the remaining files. Since this is purely a rename of the access path, the first check is that the project compiles cleanly. Beyond that, a test should pin down that `LevelMetadata.instance` and `ScriptableObjectSingleton<LevelMetadata>.instance` return the same reference, and likewise for `MultiplayerPrefabList`. A play-through should also show that the full-version gate, the cutscene handoff, the end-of-episode return to the title screen, saving, and networked explosion spawning all behave as before.